The example levels cannot exercise several features in real play, so tests have to build scenery on the fly. Level 1 has one guard on flat ground and only a three-shuriken pickup. The single-shuriken pickup, with its hidden count label, exists only when a test creates it. Level 2 is flat, so downhill floor sliding, top slide momentum and the slower climb back cannot be checked in a real level. Dashing through a musket shot there is optional. The guard's swing reach is also short. I want both levels to contain these situations so that they are playable and testable as shipped.

Right now BuildLevel1 puts one guard at x = -19 on the ground with patrol distances of 3 each side, and one Shurikens pickup of 3 at x = 24. BuildLevel2 lays flat Ground from -10 to 34, two loot items, the destination at x = 20 and a musketeer at x = 30. Its dodge objective is passed false, so it is optional. Because of that, the movement tests build ad-hoc scenes to check downhill slides and dashes, and the pickup test spawns a one-shuriken pickup at runtime to see that its count label is hidden. I want the shipped levels to hold these cases.

In Level 1 I add a Ledge box at (-19.5, 0.5), 7 wide and 1 high. I put two guards on it at y = 2: one at -20 with patrol 2/2, which stays the `guard` variable, and one at -17.5 with patrol 1/1. The short patrols keep both on the 7-unit ledge, which runs roughly from -23 to -16, so neither walks off. The Dojo enemy total goes up by one, and the HUD row "Kill all enemies" will read 0/4. I also add a Shurikens pickup of 1 at x = 28, just past the one at 24. The pickup test can then find both by x and check that only the three-pickup shows its label. The doc comment has to mention the ledge, the second guard and both pickups.

Level 2 gets its real change in shape. Flat Ground runs only to 24. A Slope then goes from (24, 0) to (36, -9), which is a 9-over-12 drop, about 37 degrees. Lower Ground runs from 36 to 64 at height -9. The destination moves to (44, -7) at the foot of the slope, and the musketeer moves to (56, -8) beyond it. A slide test can then run right, hold down on the slope, watch momentum reach floorSlideMaxMomentum, land in RunningState below y = -7.9, and turn back to check the slower run up the slope. The exact uphill factor still depends on the movement code. I make the dodge objective required, so the player has to dash through a shot. The dodge objective is required, so the player can enter the destination and leave again without the level ending early. That is why it goes at the foot of the slope and not past the shooter.

I raise the guard's `_attackRadius` from 1.5 to 2.5. With the old radius the guard walks too close before swinging. The existing guard test should change from a loose "x < 6" check to a band for the gap between guard and player once it settles in ready.

In Objectives I currently hand Level the MedalSystem and LevelObjectives references by field. I plan to pass only levelData. That works only if Level resolves those two itself, and I still need to check that in Level before I rely on it. If it does not, medals and the objective list silently go null. Keeping the explicit wiring would also work, but having two sources for the same reference invites drift.

Other things follow from this. Level selection now uses a "<level>/Play" button, so test helpers that clicked the level name twice must change. The kill-zone death test moves to the level tests, with the header comments adjusted to match. The old dash-dodge tests give way to the level 2 objective. Tests should pin down the 0/4 enemy count, the two pickup label states, the slide momentum cap and the landing height on the slope, and the guard's stopping distance.